On the user rank permission page, every second-level menu row shows all second-level menus as fieldsets, and each fieldset lists every third-level menu as checkboxes. That buries the real structure. Each top-level section should show only its own submenus, and each submenu only its own items, so permissions can be assigned sensibly.

The HTML builder walks nested loops. Inside the loop for each `two` entry, it iterates `TwoMenu` and writes a fieldset for every `one`. Inside that, it iterates `ThreeMenu` and writes a checkbox for every `three`. None of the inner loops check `parentID`, so every branch repeats the full list. The checked state comes from `UserMenuRank.Find` on `three.id`. Because the same item shows up many times, the same id gets rendered again and again, which probably also means duplicate element ids for the checkboxes.

The fix is to skip children whose `parentID` does not match the current parent: `one.parentID != two.id` and `three.parentID != one.id`. An alternative is to pre-group the lists with a lookup, but a `continue` guard keeps the existing loops and string building untouched, and the lists are small. One edge case is a submenu with no children, which will render an empty fieldset. I'm leaving that as is. A test should render a rank with two sections and confirm each checkbox id appears exactly once, under its own parent.